With English selected, game content names stay in Czech: entity names from the catalog, faction names and map terrain names do not go through translation. English players should see those in English too (for example "Headquarters", "Frontiersmen", "Lava"), so the UI reads in one language.

Today the English dictionary that Localization.T uses probably covers menu and UI strings only. The Czech strings for game content (Catalog.Get(...).Name, Catalog.FactionName and the entries in MapTypes.TerrainNames) are probably missing from it. T falls back to the input when it finds no match, as the "Neznámý text" assertion shows, so those names pass through untranslated. The fix is to add English entries for these Czech names to the translation table, keeping the Czech text as the key. The alternative would be a separate English name field on each catalog entry, faction and terrain. That would spread language handling across data types, while T is already the single lookup point.

Every place that draws these names, such as tooltips, lobby faction pickers and terrain labels, still needs checking to make sure it calls Localization.T. A test should pin down that, in English mode, the Frontier headquarters name, the Frontier faction name and terrain index 10 come out as "Headquarters", "Frontiersmen" and "Lava". The existing Czech-mode assertions should keep passing unchanged.